The driver's initialization paths each repeat the same step inline: read the cash register info and, if the agent answers, read the current shift. There are four copies of this block, in the constructor path, the port-based init, the custom-port init and the remote-config init. A future change to this startup step could easily reach some paths and miss others. I want the step defined once and shared by every init path, with no change in behaviour or return values.

Right now four places repeat the same block. Each calls GetKasaInfo and, if that returns true, calls GetShift. Three of them then return isAgentRunning. The first one, which runs after FindInstances, ignores the result. GetKasaInfo stores kasaInfo only when isAgentRunning is set and returns that flag, so the outcome of each init method is whatever the kasa-info request leaves in isAgentRunning. GetShift's own result is not used. The copies are identical, so I want one private helper, ReadKasaAndShift, placed next to GetKasaInfo. It does the check-then-shift sequence and returns isAgentRunning. Every init path calls it, and the three methods with return values pass its result straight through.

I'm keeping the return as isAgentRunning read after GetShift, not the bool from GetKasaInfo, because that is exactly what the current code returns. If GetShift can change isAgentRunning, and it probably can if it goes through the same request path, using GetKasaInfo's value would quietly change the result. The first call site keeps ignoring the return value. Nothing outside the file needs to change, since the helper is private. A test should pin each init method's return to isAgentRunning for both a reachable and an unreachable agent. It should also confirm that GetShift is skipped when GetKasaInfo returns false.